Looking up a card's movements through the client's CardMove call does not work. The backend answers with TicketMessage as an object holding a "json" field, but the client never gets the rows back from that reply. CardMove should return the movements as a table for a card and date range, and return null when the backend sends an empty "json" value. The behaviour should be covered by tests.

Right now the client guards the reply by casting resultJsonNode["TicketMessage"] to a string and checking that it is not empty. The very next step treats TicketMessage as an object and reads its "json" field. For the real reply shape, where TicketMessage is an object, that string cast probably throws instead of yielding a value. So the path that builds the DataTable is probably never reached. The comment above the check already says that both forms cannot hold at once. Checking that TicketMessage is present (is not null) matches how it is used afterwards, so I will use that as the guard. I will not try to accept a plain-string TicketMessage here, because the code right after it expects an object.

I will pin this down with tests against FakeBackEnd. One reply carries a "json" string with two rows. The test checks that CardMove returns a DataTable with two rows, that Amount 10.5 comes back in the first row, and that "refund" is the second row's Description. It also checks the exact posted body: cardMove, clientKey, clientToken, binCard, startDate and endDate. A second test checks that an empty "json" string gives null. The test file needs System.Data for DataTable. The comment notes that a missing "json" field throws inside DeserializeObject, and this fix does not handle that case.